The symbol-picker view model builds its tooltip lists through a private localization helper called `mp`. The name is a cryptic two-letter abbreviation in lowercase, which breaks the usual C# method naming convention. Anyone reading `Initialize` has to look up what `mp` means. The doc comments also call it an "abbreviated name." I want the helper to have a descriptive name that says what it does, with the comments updated to match. The tooltips must stay exactly the same. This is part of a wider readability pass over the view models.

Right now `Initialize` fills three lists of `Sign` objects: `BasicSymbols` with 8 entries, `GdtSymbols` with 14 and `AdditionalSymbols` with 14. Each entry gets its `ToolTip` from `mp(key)`, or from `mp("InCircle", letter)` for the circled letters. `mp` is a private method. It forwards to `Localization.GetLocalizedStringFromResource("CharacteristicDetails", key, parameter)`, with `parameter` defaulting to null. The summary on `Initialize` explains that the lists are built there and not in the constructor because property injection of `Localization` has not run yet during construction. That summary mentions `mp` by name, and the helper's own summary calls it a getter "with abbreviated name."

The problem is readability, not behaviour. `mp` says nothing about what it does, and a lowercase method name stands out against PascalCase everywhere else. I'm renaming it to `Localize`. That name describes the action, fits C# conventions, and stays short enough that the 36 initializer lines remain easy to scan.

I did think about dropping the helper and calling `Localization.GetLocalizedStringFromResource` directly at each site. That would repeat the "CharacteristicDetails" resource name 36 times and make every line much longer. Keeping one private wrapper keeps the resource name in a single place. I also thought about moving a shared helper into a base view model. Before doing that I'd need to check whether other view models use the same pattern with different resource names. That is a broader change than this cleanup needs, so the wrapper stays private here.

A few edge cases need care. The resource keys must not change at all, including odd spellings such as "Perpendicity" and "Coaxility". They probably match entries in the resource file, so "correcting" them would break the lookup and show missing-text tooltips. The optional `parameter` argument and its null default stay as they are. That keeps the circled-letter entries working, since they share the "InCircle" template and pass "A", "C", "E" and so on. I also need to check that the base view model class has no member called `Localize` already. A matching name there would cause hiding or a compile ambiguity. Because the method is private, no outside callers or bindings can depend on the old name, but I'll still search the solution for `mp(` to be sure nothing else in this file uses it.

Both doc comments need updating. The `Initialize` summary should name `Localize` while keeping the explanation about property injection. The helper's summary should drop the "abbreviated name" wording, because it no longer fits. In the same readability pass I'm tidying the tool manager code too. I'm inlining temporary variables that are returned or used only once, such as the `top` result of the hovered-stamp sort and the `commands` copy of `CadCommands` in the loading check. I'm also renaming `possibleModifier` to `draggedProperty`, because it holds "Destination" or "Position" rather than a modifier. None of these should change behaviour.

A test should check that the rename is behaviour-neutral. With a fake `Localization` injected and `Initialize` called, each of the three lists should have its current count. Each tooltip should come from a lookup against the "CharacteristicDetails" resource using the expected key. A circled-letter entry such as "Ⓐ" should pass "InCircle" together with the parameter "A", and plain entries such as "⌀" should pass a null parameter. The test should also show that nothing breaks when `Initialize` runs after injection, which is the ordering the doc comment describes.